The versus stage has no trailer camera. To capture footage we want to free the main camera with F6, then move it with numpad 4, 6, 8 and 2 and zoom it with + and -. F6 again should restore the normal camera. F5 should hide the game canvas.

The stage scene builds the main camera with CCameraShake, VignetteAndChromaticAberration and CCamera, but nothing lets us take it over. A CCinematicMode component exists, so I attach it to the same camera object and configure it with the scene's Set helper. I set _moveSpeed to 5 and bind the movement fields to the numpad keys, so the arrow keys players may use stay free. I also add a comment in the scene naming F6, F5 and the keys. Reading Zoom, I find that + would move the camera the wrong way: Zoom passes _zoomIn and _zoomOut to GetMovement in the opposite order from what the keys need. Swapping the arguments fixes it.

A test should run a real deathmatch to PLAYING and pin down several things. Numpad input does nothing until F6 is pressed. Half a second of + shifts z by 2.5, and half a second on 6 and 8 moves 2.5 units each. F5 toggles the canvas. The camera still moves while paused at timeScale 0. F6 restores both the camera position and the canvas.